The dashboard's calls to the update-notice lookup no longer match the version service's API, which now names its cache-bypass argument differently, so the dashboard stops building. Both the initial load and the manual refresh must keep working as before, cached on load and forced on refresh.

The dashboard calls VersionService.GetUpdateNotice in two places. The first is the background load task, which passes force: false so it can use a cached notice. The second is the refresh path, which passes force: true and then calls Dispatcher.Invoke(Reload). The version service now takes forceRefresh instead of force, so both named-argument calls fail to compile. The fix is to rename the argument at each call site and keep the same boolean values, so the load still uses the cache and the refresh still bypasses it. I could drop the names and pass the booleans by position, but a bare true or false hides the intent, so I keep named arguments. BannerService.GetBanners still takes force and does not change.

Other callers of GetUpdateNotice elsewhere in the project probably need the same rename, and I still have to search for them. Both call sites sit in try blocks with empty catches, which would not hide the problem anyway because it is a build error. The check is that the project builds, and a test, if there is one, should confirm that refresh passes true and the initial load passes false.